The CommonMsg class registry only knows a few message classes. Platform, DataEngineConfigurationMsg, IAuthCore, VSVendor, OperationType and an entry named "enum" are missing, so lookups by class id fail for them. They need to be registered so those messages resolve.

The static constructor fills classHash, keyed by numeric class id, with Cdef entries that give the class name and the "CommonMsg" namespace. WorkloadObjectMetadata is registered at 336464645, and the comment there says the key must equal the id from getClassDef and the ProtoClass attribute. Other code now refers to CommonMsg types directly, for example CommonMsg.VSVendor where it used to say AppMsg.CommonMsg.VSVendor. Any lookup by id for a CommonMsg class that is not in the dictionary will miss. So I add one entry each for Platform, DataEngineConfigurationMsg, IAuthCore, VSVendor, OperationType and "enum", in the same Add style as the existing entries.

The name "enum" is unclear to me. I keep it as given, but it probably needs a look. Each id has to match that class's getClassDef and ProtoClass id, and I still need to check this in the class files. Dictionary.Add throws on a duplicate key, so no new id may collide with an existing one. A test should resolve each new id to the expected class name and namespace.